The portfolio data service still targets a local SQL Server database, but the app is moving to a local PostgreSQL database. It should connect there instead. Separately, inserting a fee passes the currency under the wrong parameter name, so fee inserts don't receive their currency.

Today GetConnectionString returns a SQL Server-style string with Integrated Security, pointing at PortfolioDB on localhost. For PostgreSQL it needs Host, a lowercase database name, and explicit Username and Password, because Postgres folds unquoted identifiers to lowercase and has no Windows integrated login here. Startup is also turning on Npgsql's stored-procedure compatibility mode. That means the existing CommandType.StoredProcedure calls, such as dbo.ProcFeeInsert, keep running as SELECTs against row-returning functions, so I don't need to rewrite each Dapper call. The methods still open a SqlConnection through OpenSqlConnection. That helper, and each using block, need a look so they produce an Npgsql connection rather than a SQL Server one. The dbo schema prefix also probably needs checking against the Postgres schema.

While I'm in the fee insert, I'm fixing a mapping bug. It sends fee.CurrencyID under the name TutorID, which the procedure's CurrencyID parameter never matches. A test should insert a fee and confirm the stored row carries the given currency and price and that a new id comes back.